Two input rules give wrong results. Converting a distance in kilometres to metres loses precision: 2.6 km comes out as 3000 m instead of 2600. The same value given as the text "2.6" comes out as 0. Card entry also rejects a valid four-digit security code, which some cards use. Distances should convert exactly whether they arrive as a number or as numeric text. Security codes of three or four digits should be accepted, and anything shorter should still be refused with the existing message.

Right now ParseHelper.ParseToMeter(2.6) returns 3000, so it probably rounds to whole kilometres before scaling to metres. ParseToMeter("2.6") returns 0, so a numeric string probably isn't parsed at all and falls through to the default. The distances feed fares and trip data, so rounding a leg up by hundreds of metres, or dropping it to zero when it comes in as text, is wrong. I want the kilometre value turned into metres without first rounding it to a whole kilometre. A string should be parsed as a number the same way the other ParseHelper methods already read strings; ParseToDouble("1.249") gives 1.25. Parsing should not depend on the current culture, because "2.6" must not be read with a comma decimal separator. Whether non-numeric text still gives 0, as ParseToKM("far") does, needs a look.

For the card rules, "1234" is currently refused with "**Invalid security code.". I'll accept three or four digits. The bad-card case in the tests then needs a genuinely short code such as "12", with the same message. The tests should pin 2600 for both the double and the string input. They should also check that the other bad cards still give their current messages.